The restore log labels operations backwards. Items that don't exist yet are reported as updates, and items that replace an existing entry are reported as inserts. The log should report INSERT for new items and UPDATE for replaced ones, so users reviewing a restore or simulation get an accurate account.

Right now the logger looks up `incoming.name.ToUpper()` in `dictKeyToValue`. If the lookup succeeds but the stored name is empty, it logs `OmegaRestoreOperation.INSERT`. If the lookup fails and falls into the catch, it logs `UPDATE`. The lookup probably throws when the key is absent, so the catch path means the item is new. A found key with an empty value means an existing entry gets replaced under the same name. The two labels are simply swapped. I'll exchange them: the empty-name branch logs UPDATE and the catch logs INSERT. I'll leave the else branch and the `bSimulate` handling alone.

I'm not restructuring this with `TryGetValue`. That would be cleaner, but the sibling XferData classes use the same pattern with the same swapped labels, and I'm fixing them all the same way to keep behaviour consistent. A test should check two cases: an incoming item whose name isn't in the map is logged as INSERT, and an item mapped to an empty name is logged as UPDATE. Both should hold in simulate mode too.